Editing an ordinary tag instance is refused unless the user holds the global device-tree edit right. This is stricter than creating a tag, which any edit right allows, global or on a project. Users with project edit rights should be able to edit tags too, so the rules agree.

Right now, once the earlier checks in this permission method have not already returned false, the fallback treats any other tag edit as an automation configuration edit, as DeleteTagInstCommand does. It grants access only when CheckPermission passes for EDIT_DEVTREE. A user whose only right is EDIT, or an edit right on one project, gets refused for a plain tag edit. The comment points at DeleteTagInstCommand, while CreateTagInstCommand probably accepts any edit right, so the two commands disagree. I'll follow the creation rule rather than the deletion rule. Editing a tag is closer to creating one than to tearing down device-tree structure.

The fallback will accept EDIT_DEVTREE or the global EDIT. Failing those, it walks config.Projects and asks for Permission.BuildName(proj, Permission.EDIT) on each, returning true at the first match. The earlier false branch stays as it is. Edge cases: a config with no projects, where only global rights count, and a user with an edit right on just one of several projects, who must still pass. Tests should cover each kind of right, plus a user with none, who is still refused. I still need to check whether callers or DeleteTagInstCommand's comments assume the older, stricter rule.